The combat test helpers can only build the first level with the foot soldier. There is no way to put the player's vehicle into that level instead, with its gatling, shield and rotating barrel, and drive it from the HUD the way the soldier is driven. Without that, the vehicle's firing, shield and reload behaviour cannot be tested. Tests need a vehicle variant of the level that gets the same HUD, menus, tap and frame stepping as the soldier battle. The soldier battle should keep working as its tests expect.

Right now `Battle` does everything in one body. It builds "MissionInfo_01" with the soldier, sets up the soldier's aim rig (weapon index, the RPG missile and its weapon info, the camera point and arm under the spine, the covers' camera limits), attaches `PlayingUIHandler`, creates the HUD sprites, creates the drag, blood, pause and lose panels, and wires the damage tween. Then it starts the battle and runs 170 frames at 1/30 s. Most of that is not soldier-specific. Only the rig part touches `scene.player`. A vehicle scene needs the HUD, menus, tap and frame loop, but not the rig, because it has no soldier spine to turn.

So I'm splitting `Battle` into two helpers. `Rig` keeps the soldier-only setup. `Play` takes the scene and a frame count and does the shared HUD, start and stepping. `Battle` becomes Build, Rig, then Play with 170 frames, so its frame count stays the same. Copying the HUD block into a second method would be quicker, but the two copies would drift apart, and the vehicle test must see the same menus the soldier tests do.

`Vehicle` builds the level with `false` for the player flag, which I take to mean no soldier. It creates a "Carrier" object under the scene root and keeps it inactive while I add the `NavMeshAgent`, the `InputBehaviorTree`, a "carrier_body" child and the `InputCarrierController`. Its fields get filled before it is activated: character info, the "WeaponInfo_05" weapon with a full cart, a shield object with an `Animation`, and a `Rotater` on a "barrel" child. That way, whatever the controller does on enable probably sees a complete object. The vehicle HUD also needs the crouch and shield buttons as pressable sprites with `BoxCollider` and `FuncProgress`, plus the item backgrounds, the item numbers and their extras, the change button and two backgrounds. After setup it plays 10 frames, not 170. The vehicle test takes its own steps from there.

The awkward case is duplicate names. `Play` used to create "war_01_crouch_01", "war_01_change_01" and the item backgrounds itself, and the vehicle creates some of these with different components. Two objects with one name would make `GameObjectPool.Instance.Find` ambiguous, and `Press` would probably hit the wrong one. So `Play` creates each of those sprites only when the pool doesn't already have it. Crouch moves out of the shared list entirely. The soldier gets a plain sprite for it in `Rig`, and the vehicle gets the collider version. This does change when the soldier's crouch sprite is created: it now exists before `PlayingUIHandler` is added, not after. I should check that the handler finds it either way.

I'm also creating a "win_01panel" next to the lose panel. The result UI may need a win panel to exist, and neither scene currently builds one. That panel now appears in the soldier battle too. It should be harmless, but the soldier tests' frame-sensitive assertions need a fresh run. Along the same lines, explosion damage should come from the thrower of a skill rather than the item, and that path needs checking as well.

The new test should pin down the vehicle's behaviour. While fire is held, the barrel's rotater starts, the strafe FOV becomes 40, the cart drops below its full count and the target loses HP. After release, the cart stops changing. While the shield is up, incoming damage is halved for the shield's duration. An empty gatling reloads. The existing soldier tests should still pass on `Battle` without any change in how they call it.